The shared PlatformCommon library has been reorganised. TelemetryInfo and TelemetryUtilities now sit directly in the PlatformCommon namespace instead of PlatformCommon.Telemetry, and the degree/radian conversion helpers have new names. As a result, the X-Plane telemetry reader no longer builds against the library. I want it building again against the new layout, and it must behave exactly as it does now. Pitch, roll and heading from X-Plane data packets should convert to the same radian values as before, and the gravity cue built from them should come out unchanged. Every game plugin has to move to the new library together.

The X-Plane Telemetry class holds its state in a PlatformCommon.Telemetry.TelemetryInfo, built from the key in the constructor and exposed through the Info property. When it parses packet index 17, it turns pitch, roll and heading from degrees into radians with TelemetryUtilities.ToRadian. Yaw is set to Math.PI minus the converted heading, so a heading of 0 gives pi and 90 degrees gives pi/2. Later, to build the gravity-like cue, it turns Yaw, Roll and Pitch back into degrees with ToDegrees, because AxisAngleRotation3D takes degrees. It then reads the offsets of the composed Transform3DGroup.

All of these references now fail to compile. The types have moved up one namespace level, ToRadian is now DegToRad, and ToDegrees is now RadToDeg. There is no behavioural bug to fix here. The need comes only from the shared library being renamed under the plugins.

I'll keep the fully qualified style this file already uses and change only the namespace prefix and the method names. I won't add a using directive and shorten the names. The DCS and NoLimits readers are being updated in the same qualified way, while Piboso already relied on a using and just switches it to PlatformCommon. Keeping the edit mechanical makes it easy to confirm that no expression has changed apart from the identifier. The Math.PI shift, the negation of the heading, and the axis each rotation uses all stay as they are.

The main risk is meaning, not names. I should check in PlatformCommon that DegToRad and RadToDeg do the same conversions as ToRadian and ToDegrees, with no wrapping or clamping added. If they did, the Yaw value near pi would probably behave differently. This file never calls the old RadianDelta, so the argument-order change that comes with SubractRadian doesn't reach here. The Piboso and NoLimits readers show that the replacement takes the current angle first and the previous one second. If X-Plane ever starts deriving spin from angle deltas, that order will matter. For now SpinZ and the other spin values come straight from packet fields.

The other plugins are changing in the same pass. NoLimits' module also gains an Init that takes an IntPtr hWnd and a NewInfo property, which suggests the plugin module interface itself has changed. The X-Plane module class probably needs the same treatment, and that still needs a look.

A test should feed a packet with index 17 carrying known degree values. It should check that Pitch and Roll come out as the matching radians, and that headings of 0 and 90 give Yaw values of pi and pi/2. It should then check that the degree angles passed to the rotations round-trip to the original inputs within floating-point tolerance. Lateral, longitudinal and vertical should come out the same as they do today for the same gload and attitude.